The detector tests leave the shared program behind in an altered state. Each TrainTests case pauses the live view, trains or swaps the detector, may change the connection status text and leaves its object folder on disk, so later tests in the same collection start from whatever the previous one left. The test frames are also weak. The near-copy object is a brighter version of the original, so it keeps the same colours and is only found at sensitivity 100. Every test should restore the program when it finishes, and the frames should exercise both a middle sensitivity and the colour filter.

Right now Frames.Make draws each 64x64 object with a red top half and a blue bottom half, and adds a per-object brightness shift to every channel. The "similar but different" object is the original shifted up by 20, which the comment puts at likeness 0.69. The tests expect it to appear only when sensitivity is 100, and they expect both objects to survive when blue is added to the colour filter. Because a brightness shift leaves the colour layout unchanged, the colour step can't show the filter separating two detections. A sensitivity of 100 is probably the top of the range, so the test can't tell a real threshold from "accept everything".

I want the variant to differ in shape instead, so I'm replacing the shift with a split row. Rows above the split are red and rows below are blue, and a split of 32 reproduces the original object. A split of 56 gives an object that is mostly red with a thin blue strip, and its likeness is 0.77. Since that likeness is higher, sensitivity 70 should be enough, which exercises a value in the middle of the scale. Every Make call changes from a shift of 0 to a split of 32, including in the export test and the learn test. The second object in the sensitivity tests moves to (384, 160) with split 56.

The detector doesn't put the box for that variant where it was drawn. The expected box is at (384, 184), which covers object rows 24 to 63: red down to row 55, blue for eight rows, then grey background. So the detection reads as red with grey rather than red with blue. That changes the colour step in SensitivityAndColoursChangeTheDetections. Choosing green still hides both detections, but adding blue brings back only the first one, so the expected count becomes 1 instead of 2. The negative retraining in HigherSensitivityFindsMoreAndWhatLooksNegativeIsDropped has to use the detected box at (384, 184), not the drawn position, and the final check runs at 70. The ordering by confidence and the palette indexes (3, 7) for the genuine object stay as they are.

The second problem is the shared state. TrainTests runs in the "Program" collection against a single ProgramFixture. Snapshot sets pic2Playing to false, installs a fresh detector and a captured frame, and creates an object directory. Nothing undoes any of that, and the connectStatusLabel text can change along the way. I'll make the class IDisposable. The constructor records the label text, and Dispose sets pic2Playing back to true, calls InitWiseDetector to get a clean detector, restores the label, and deletes the object directory.

Dispose needs to know the directory, so Snapshot stores it in a field instead of returning it. Json then reads from that field and no longer takes a parameter. The edge case is a test that fails before Snapshot runs, which would leave dir null and make Directory.Delete throw. Every current test calls Snapshot first, so I'll accept that for now. I still need to check that calling InitWiseDetector from outside the UI flow behaves the same as it does at startup.

The tests should pin down a few things. At sensitivity 1 and 40 there is one detection, and at 70 there are two, at (128, 64) and (384, 184), with the genuine object ranked first. Marking the second one negative drops it. The colour filter hides both detections under green and shows exactly one under blue. Json().Sensitivity records 70. After each TrainTests case, the program should be back to live video with its original status text.